The job query builder cannot express a column that is just literal SQL, such as a function call or expression that belongs to no table. The column factory and select code also expect each column to report its definition name and attribute, which columns do not expose.

Today a Column is built from a table, a query key and a column type, or through the protected parameterless constructor that function columns use to set their own fields. It exposes Alias as its Name, but nothing under the names the factory looks columns up by. I will add a public constructor that takes only the SQL text and chains to the existing one with a null table and PAColumnType.String. I will add DefinitionName and AttributeID as read-only views of Name and Attributes rather than rename those members, so existing callers keep working. FlagColumn and DateNameColumn gain their own constructors alongside this.

The null table is the edge case. Select and the aggregate wrapper now expose TableType as Column.Table, so any code that reads the table must tolerate null for a literal column. That still needs a look. The custom-field check in ColumnFactory will read col.AttributeID directly instead of going through PAJobColumn.Lookup. Its comment still mentions Lookup, so the comment and the values it compares against need checking. A test should pin down that a literal column has a null table and the String type, that DefinitionName equals Name, and that AttributeID equals Attributes.